The client page code that lists misthotiria is cluttered with fully qualified type names such as Billing.Shared.DataTranferObjects.MisthotiriaDto. The same clutter appears across other pages. It makes these pages hard to read and review. I want the code to use short type names, with no change in behaviour.

This component spells out full paths for its fields. misthotirio is a Billing.Shared.DataTranferObjects.MisthotiriaDto, and grid and selectedFields use the nested path MisthotiriaDto.MisthotiriaFieldDetails. Other pages have the same habit: Radzen-prefixed service and AlertOptions types, explicit Func or Action wrappers around event callbacks, and a cast like (decimal)0 where 0m reads better. I shorten them to MisthotiriaDto and MisthotiriaFieldDetails. The namespace keeps its existing spelling, because renaming it would ripple far beyond a readability pass.

The bare MisthotiriaFieldDetails only compiles if that name resolves from this file. I still need to check how that works here: through a using static on MisthotiriaDto, an alias, or the type being reachable at top level. I also have to make sure the short names don't collide with same-named types from Radzen or other imported namespaces. There is no runtime logic to test. The point to confirm is that the whole solution builds and the grid still binds and selects the same field details.